When the console runs with /DCS: and the project file cannot be loaded, it prints only a generic message about the configuration file. The real cause, such as a missing file, never appears. When documentation fails, for example because the database source is missing, it prints the same misleading configuration message. Failures in template settings are silently dropped. The console should print the actual error for load problems and for documentation failures, and a normal saved project should still open without any spurious error.

The console builds a fresh Project from the file name. Only after that does it attach its OnError and OnStatusChanged handlers. The load happens inside the constructor through the private OpenProject, and SetError does nothing while no handler is attached, so every load error is lost. The console's single try/catch also wraps CreateDocumentation. A documentation failure therefore prints the configuration-file message and never its own cause. In the template-settings loop, the bare catch swallows failures without calling SetError, unlike the database-settings loop.

I'm making OpenProject public so a caller can create an empty Project, attach handlers, and then load. The console's OpenProject helper will load into the existing CurrentProject instead of replacing it, and the handlers move before that call. I'd rather do this than add handler parameters to the constructor, because the event pattern is already there and only the ordering is wrong. The template loop will report its failures through SetError like the database loop does. Inside the console, CreateDocumentation gets its own try/catch that routes the exception message to ErrorOccured.

Once errors become visible, one edge case appears. Save writes SeeAlso as its type name, and setting that text back on BaseDatabase probably throws, which would raise a false error on every normal open. So the database loop will only set writable properties of type String or Boolean and skip the rest quietly, like unknown columns. I still need to check that no other saved property of another type needs restoring.

Tests should pin down three things. A saved-and-reopened project, opened the way the console opens it, raises no error. A missing file prints "Filename ... doesn't exist." alongside the generic message. A project whose database source is missing prints an error naming that source, and never "Documentation created".